When invoices imported from Excel are sent in bulk, an invoice whose send fails is still inquired and treated like a sent one, so the user cannot tell it failed. A failed send should keep the invoice in the list and count it as not sent. Afterwards, the list should not land on an empty page past the end.

Today the loop calls Services.SendInvoiceAnalizeResponse and names the first element of the result `success`, but never looks at it. It goes straight on to InquiryInvoice_UseInExcel and the rest of the loop body whatever the send returned. The fix is to read that element as a failure flag, which I will name `failed`, and `continue` when it is set. The invoice then stays in ReadInvoicesFromExcell and is not counted as sent. I still need to check SendInvoiceAnalizeResponse to confirm that its first value really is true on failure, and change it if needed. The call appears to be `if (failed) continue;`, so a wrong meaning would skip every good invoice. An unsent invoice was already added through AddWithCheckRepeat, so I should also check how a later retry behaves against that repeat check.

After the loop, LoadInvoices runs over the remaining invoices, but TotalInvoicesCount, TotalPages and CurrentPage are never recalculated. Because of that the view can sit on a page past the end and show nothing. Before reloading I recompute the count from ReadInvoicesFromExcell.Count, set TotalPages to the ceiling of count divided by PageSize, and clamp CurrentPage to between 1 and TotalPages. When every invoice is sent, TotalPages becomes 0 and the clamp still gives page 1. Tests should cover two cases. A failed send must stay in the list, must not be inquired, and must count as not sent. Sending everything from the last page must leave a valid page with the correct totals.